The blood pressure visit round-trip test checks far more than it needs to. After comparing the written file to the source XML, it re-asserts almost every name, path, occurrence bound, unit and default through the typed model, so any harmless fixture edit breaks several assertions at once. At the same time it never checks that the template's integrity check loads as the right type with its digest. I want the test trimmed to one representative check per construct, plus coverage of the integrity check, so that failures point at typed mapping problems rather than fixture wording.

The test writes the template and then asserts `XNode.DeepEquals` between the source `blood_pressure_visit.oet` and the written file, with namespace declarations stripped. That comparison already pins every attribute and element value in the document. After it, the test opens the written file as a `TEMPLATE` and walks the whole object graph. It checks the template name, the author entry, the annotation path, the composition's archetype id and name, the observation path and max, the cluster min, the first rule's max, the systolic name, the included units, the minimum magnitude, both inclusion flags, the text included values, the ordinal excluded triple, the duration default, the duration bounds, and finally that the last rule's constraint is null.

Most of those literal comparisons repeat what `DeepEquals` has already proved. What the typed half should add is different: each XML construct has to land in the right CLR type and in a member the serializer actually fills. Checking the type and one field per construct covers that. Checking every string mostly copies the fixture into code. Meanwhile `integrity_checks` is never looked at, so a broken mapping there, such as the element deserializing as the base type or the digest not reaching `digest.Value`, would go unnoticed.

I'll keep one assertion per construct and drop the rest. For the template, the purpose string stays. For `integrity_checks` I'll use `Assert.Single` plus `Assert.IsType<ArchetypeIntegrity>` and compare `digest.Value` to the hex string in the fixture. For annotations, the two item checks stay: the plain string and the `XmlElement` with its `table` attribute. For the composition, `hide_on_form` on `Context` stays. The single observation stays, and the cluster check folds into one line on its archetype id. The rule count of 6 stays, along with `hide_on_form` on the first rule. The quantity check reduces to the single `unitMagnitude` entry, its two specified flags and the max magnitude of 300. The text constraint keeps `limitToList` false and its excluded values. The ordinal rule only needs an `IsType` check. The duration rule keeps its `pattern`. The last rule keeps `max` equal to "0".

I considered deleting the typed walk entirely and trusting `DeepEquals`. That would stop catching the cases where the bytes round-trip but the typed members stay empty or take the wrong derived type, which is exactly what `IsType` catches. I also considered leaving every assertion in place and only adding the integrity check. That keeps the fragility this cleanup is meant to remove.

Some edge cases shape which assertions survive. I keep the `minMagnitudeSpecified`/`maxMagnitudeSpecified` pair, because those flags only make sense on the typed side and decide whether the bounds get emitted. The `limitToList` false assertion stays because a default bool can look the same as a missing value, and pairing it with the excluded values shows the element was actually read. Dropping the null-constraint assertion on the last rule is acceptable, since `max` "0" still identifies that rule. The integrity check needs `Assert.Single`, so a duplicate or missing entry fails clearly.

Nothing outside the test changes. The `finally` cleanup and the helper methods stay as they are. When it's done, the test should pin the round-trip equality, the derived type for every polymorphic slot (integrity check, composition, observation, cluster and the constraints of rules 1 through 4), and one value per construct that proves the typed member is filled, including the integrity digest.